On the purchase order form, the Continue button can become enabled while the request for product retail prices is still outstanding. A user can then continue before the retail prices arrive and work with incomplete pricing. Continue should stay disabled until the retail price response has been handled, or until the request fails to go out.

There are three code paths that set buttonContinue.Enabled. The first is a validation routine that computes btnContiune and assigns it directly to the button. The second is onResponseProductsRetailPrice, which re-enables the button once the prices arrive. The request path builds a where clause, calls SendRequest, and ignores its result. So if validation runs again while the response is pending, it can turn Continue back on early. The button state depends only on row validity and knows nothing about the request in flight.

I'll track the outstanding request in a private bool, retailPricesPending. I set it just before SendRequest and clear it if SendRequest returns false, since in that case no response will ever arrive. The response handler clears it after its try/catch, next to the existing re-enable. The validation routine will AND btnContiune with the inverse of the flag. That is less fragile than trying to make validation skip running while the request is pending. A test should show that Continue stays disabled while the request is pending, becomes enabled after the response even if processing throws, and is not left stuck if SendRequest fails.